The text clean-up pass in DxlConversion gets two entries wrong. One replacement substitutes the wrong value, so that token comes out garbled. A stray removal also deletes text that should stay in the converted output. The output should keep the intended substitutions and content.

The routine runs a long fixed run of Swap(text, from, to) calls against lookup indices, then a block of Strip calls. The comment on that block says the strips run after all swaps, so they also remove anything an earlier swap produced. The entry for 6838 maps to 1424, which looks out of place. Its neighbours at 6818, 6828 and 6868 map to 3886, 3902 and 3954, and 3918 fits that progression. I take 1424 to be a slip and point 6838 at 3918. The alternative is to add a corrective swap later, but that would depend on ordering and would hide the bad entry, so I fix it where it sits.

Strip(text, 2382) sits after the last swap, separate from the 9018-onward group, and removes an entry that should survive. Because strips run after swaps, it currently also erases that value when a swap produces it, not only when it comes in the input. I drop the call outright rather than moving it, since the value should never be stripped. Tests should check that input containing the 6838 entry becomes the 3918 value. They should also check that the 2382 value survives conversion, whether it comes from the input or from an earlier swap. The other strips should still apply as before.